The World class exposes every shared object under many names. The number culture alone has about a dozen aliases (CULTURE, ࢰ, culture, NUM and more), the settings dictionary has several, and style sizing can be called four different ways. Forest, Corridor, Dream and other callers each use a different alias, so readers cannot tell that these are the same object, and searching for uses is unreliable. Each shared object should have one name, and every caller should use it. Game behaviour, including settings parsing, spawning and style sizing, must stay exactly as it is.

Today World declares one real field for each shared object and then a group of read-only properties that return it. invariantCultureInfo has getters named CULTURE, ࢰ, culture, NUM, Format, cInfo and others. The settings dictionary is also reachable as SETTINGS, rv, config, properties and DifficultySettings. StyleStruct wraps SetStyleStates in SHOW, AdjustTextSize and ApplyFontSizeByStep, and exposes its style under label, GUIStyle and black. The summary comment even admits this: "Callers reach every shared object under several names." In Forest the static initialiser reads every tuning value through World.SETTINGS and World.CULTURE. LoadForest writes World.STATE, dream logging checks World.DEBUGGING, the pledger tooltip calls SHOW, and every Instantiate passes World.ROTATION. Corridor uses rv and ࢰ for the same reads, and Dream uses curState, culture and rotation. Nothing is broken, but six spellings of one dictionary make the code hard to read.

Some aliases have to go, and I pick the fullest existing name in each group as the one to keep. The comments in World already call those names the fullest: settings, texts, invariantCultureInfo and SetStyleStates. Following the same approach, I expect gameState, debugMode, styles, identity and ReadFile to be the names to keep for state, debug flag, style table, rotation and file loading. I still need to check the rest of World to confirm these are the real members and not aliases themselves. I could keep the aliases and mark them obsolete, but that leaves the same clutter and gains nothing, because every caller is in this project. So I delete the alias getters and wrapper methods and rewrite each call site in the same change.

Each alias only forwards to its backing member, so every rewrite should be a pure rename. I want to check two places closely. First, LoadForest assigns World.STATE, so that alias must have had a setter that wrote through. Assigning gameState directly should then have the same effect, but I will verify that the setter had no side effects. Second, the pledger tooltip calls a method on World.styles[...], which holds a StyleStruct value. If styles is a dictionary, the indexer returns a copy. That is harmless here, because SetStyleStates only writes fontSize on the GUIStyle references inside the struct, and those still point at the shared objects. SHOW called exactly this and nothing more, so the font size changes the same way as before.

The Forest settings block contains the misspelled keys housesFrequenty, girlsFrequenty and forestPoltergeistsFrequenty. These are key strings in the settings file, not member names, so they stay as they are, and the same goes for Corridor's doorsFrequenty. World.DEV_MODE and World.logger in Forest are left alone. Whether DEV_MODE belongs to one of the alias groups is something I still need to look up before I finish.

Beyond the files I know about, every other reference to a removed alias has to be found. The compiler will list them all once the getters are gone, and that is the main safety net. I also need to check that nothing reaches these names through reflection or string lookup. A serialized Unity reference, for example, would not be caught at compile time.

For verification, the key check is a clean build with none of the old names left. Beyond that, a test should confirm that the Forest static values match the settings file, for example that HOUSES_HALF_DISTANCE is half of housesDistance and that the dream probabilities are the percentages divided by 100. It should also confirm that LoadForest leaves the game state at FOREST, that poltergeist objects still get names like "3_name" with invariant number formatting, and that the pledger style's font size still scales with screen height over 900.